The HFS+ image writer, and the FAT and ext writers alongside it, are cluttered with explicit widening casts in their byte-offset arithmetic, such as casting a block number to long before multiplying by the block size. Most of these look redundant, make the offset code harder to read, and draw redundant-cast warnings from the compiler or analyzers. I want the offset and size expressions written plainly. Every computed offset must stay exactly as it is, including on volumes larger than 4 GiB, where a 32-bit multiply would silently wrap and corrupt the layout.

The layout code computes byte positions by multiplying block numbers by the block size bs. Examples are the bitmap start and length, the journal info block and journal header, each B-tree's start and size in Tree, and the fork size in Fork. Each operand is widened first, as in (long)L.BitmapStart * bs or (ulong)blocks * (ulong)bs. The casts exist to force 64-bit arithmetic, but C#'s numeric promotion already does that when the block value is a uint and bs is an int. A uint times an int is computed as long. In Fork, a uint times (ulong)bs is computed as ulong, so one cast on either side is enough.

So I plan to drop the cast on the block-number side and keep the result type the same. In Tree, start and blocks are declared uint and bs is int, so start * bs is a long, as before. For L.BitmapStart, L.BitmapBlocks, L.JournalInfoBlock and L.JournalStart, I am relying on those layout fields being uint. They probably are, given how first and last are built from L.NextAllocation and L.TotalBlocks, but I need to check their declarations before I trust it. If any one of them is an int, removing its cast would turn the multiply into a 32-bit one that overflows on large volumes. That is exactly the failure the casts were guarding against. JournalStart * (ulong)bs only compiles cleanly if JournalStart is unsigned, so the compiler partly checks that case for me.

The same cleanup applies in the sibling writers. These include uint.MaxValue * bs in the size error message, and Reserved * sec and L.DataStart * sec in the FAT writers. Each needs the same type check, because a ushort field such as a reserved-sector count times an int sector size would stay int. Elsewhere I keep an explicit widening where it is still needed, as in ((long)Reserved + L.FatSectors).

A test should pin the byte offsets rather than the syntax. It should format an image whose bitmap, journal or catalog starts beyond the 2 GiB or 4 GiB mark, for example a large volume with a 4096-byte block size. It should then check that the structures sit at the same offsets as before and that the fork sizes are unchanged.